The doc comments and exception messages in the pie chart control are unreadable garbled characters. Two summary comments also run their closing tag onto the same line as the text. Developers can't read the IntelliSense docs, and users who pass null data or null chart properties get a meaningless error. Please replace these with readable Chinese text and well-formed doc comments.

In MdPieChartControl, the XML summaries on the class, ShowLabel, Palette and ChartProperties hold garbled characters that can't be read. On the class summary and on ChartProperties, the closing summary tag sits on the same line as that text instead of its own line. The constructor throws plain Exception when data is null or chartProp is null, and both messages are garbled as well, so anyone who hits them learns nothing. I won't try to read the existing strings. I'll write fresh wording from what each member clearly does: "pie chart control", "get or set whether labels are shown", "palette", "chart properties", "data set must not be null", and "the supplied label property set must not be null". The garbled parenthetical on ShowLabel goes too.

This is text-only work. The null checks, their order, the exception type and all property logic stay as they are. That keeps the change low-risk, and I'm not reworking the exception into ArgumentNullException here. I'll put each closing summary tag on its own line so the doc XML is well-formed. The file should be saved with an encoding that keeps the Chinese text intact, otherwise this happens again. A test could build the control with null data, and then with null chartProp, and check the thrown messages match the new readable strings exactly.